A VMP case that has been closed because care was given has no status the client can recognise. The event form decides read-only mode from the old Common.CStatus values. Closed cases, whether refused or completed, should lock the form based on the case's own status enum.

Today VMP_EVENT.CurrentStatusEnum mirrors VMP_EVENT_STATUS.enumStatuses only up to Refusal, so there is no way to express a case that ended with care given. The event form compares sichCurrentStatus against Common.CStatus.IsClosedDenied and IsClosedSucsease. That ties it to a different enum whose numbers may not match the stored status. I add Closed = 6 to the status dictionary enum and mirror it in CurrentStatusEnum as a cast of that value, just as the other members are, so the two cannot drift apart. The form then treats Refusal or Closed as closed.

The class also becomes partial, because a separate file adds the calculated StagesStatus list to VMP_EVENT. That file overrides CalculateAttribute and falls back to the base method for other fields. Existing rows with other statuses are unaffected. A test should check that a case with status Closed or Refusal opens read-only and that Open stays editable.